The daily attendance popup (PopAttendReward) cannot be opened in the engine host for headless testing, because no blank registration builds its serialized fields. We want it to open with a believable layout: a type-1 row with two day boxes, an every-day row, check frames and day stamps with their animations and effects. That way its enter and reset paths can be exercised.

Scenes already registers blank builders for other popups. Each one fills the serialized references a prefab would normally supply, for example attaching an Animation and an "effect" ParticleSystem child to a check rect. PopAttendReward has no such builder, so its rewardList, everyRewardList, checkParents and checkRect would be null. OnEnter walks checkRect to reset marks, animation and particles. There is a second problem: bActiveAttendMarks is documented as never allocated by the class and has to be assigned before OnEnter, which a blank popup never does. I'll have OnEnter allocate it to checkRect.Length instead of assigning it from outside. That keeps the two lengths matched by construction.

For the layout I'll reuse the existing helpers: day() for the AttendReward boxes ("day0", "day1", "every0"), Objects for "check0"/"check1", and Row<RectTransform> for "stamp0"/"stamp1". Each stamp gets an Animation and an "effect" particle child, mirroring the rectCheck setup. A test should open the popup twice and confirm that bActiveAttendMarks has two entries and that the reset pass runs over both stamps without error.